When I delete a land parcel from the parcels grid, the confirmation dialog names no parcel: the quotes are empty, so I can't tell which one I'm about to remove. The dialog should show the parcel's cadastral number so I can confirm the right one.

The delete handler reads the row's Oid and then reads the "Name" cell of gridViewZumo to build the "Действительно удалить участок" prompt. Parcels probably have no "Name" field; what identifies them is the cadastral number, held in the "kadnum" field. The new history form also titles itself with kadnum. If the grid has no "Name" column, GetRowCellValue probably returns null, and the prompt shows empty quotes. I'll read "kadnum" instead. That way the user sees the same identifier as in the grid and in the history window.

The file also imports SOLRILIA.LegalEntObject and SOLRILIA.Xpo. Nothing in this form seems to use them, so I'll drop them. I still need to build to confirm nothing relied on them.

A parcel with an empty kadnum still gives empty quotes. The string cast handles null, so that case doesn't crash.

A test should select a parcel row, trigger delete, and check that the prompt contains that row's kadnum. Answering No must leave the parcel in place.